The timer manager hides mistakes instead of surfacing them. When a callback throws, the exception is caught and logged, so the update carries on and the fault is easy to miss. A null callback only produces a warning and a returned 0, which callers rarely check. The optional parameters also let call sites leave repeat, interval and owner unspecified, which obscures intent. I want errors in timer callbacks to reach the caller and fail visibly, and every call site to say exactly how its timer behaves.

Right now `AddTimer` rejects a null callback with a `Debug.LogWarning` and returns 0, and the class summary documents 0 as meaning "no timer". In `Update`, each callback runs inside a try/catch that sends exceptions to `Debug.LogException`. IDs come from `NextId`, which wraps from `int.MaxValue` back to 1 and skips any ID still in `timers`. `repeat`, `interval` and `owner` have defaults, so many call sites probably pass only a delay and a callback.

I am removing the null guard and the try/catch so failures propagate. A null callback then throws a NullReferenceException when the timer fires, not when it is added. That is later than ideal, but it is loud. An exception from a callback now leaves `Update` in the middle of the loop. I still need to check what that does to `isUpdating`, which is only reset after the loop, and to timers later in the same pass. I am also dropping the "0 means none" wording and the 0-return note from the docs, because `AddTimer` no longer returns 0. ID generation becomes a plain `nextId++`. That no longer guards against wraparound or collisions after `int.MaxValue` additions, and that is a limit to keep in mind.

Removing the defaults means every existing caller that relied on them must now pass `repeat`, `interval` and `owner` explicitly. All call sites across the project still need a look and an update. A test should check three things: a throwing callback propagates out of the update instead of being logged, a normal one-shot and a repeating timer still fire with positive, increasing IDs, and an owner-bound timer still stops once its owner is destroyed.